The outer loop of the field grid builder counts rows with a variable called `zero`. That name suggests a constant, not a counter climbing toward `c_sizeH`, so the loop is misleading to read. I want the row counter named for what it does, with the mesh output unchanged.

The grid builder nests two while loops. The inner one counts columns with `wCount` up to `c_sizeW` and steps `vX` by `c_vtxOne`. The outer one counts rows with a variable named `zero` up to `c_sizeH`, incrementing it once per row while `vZ` decreases by `c_vtxOne`. The only problem is the name. `zero` reads like a fixed value, yet it is the row index, and it sits beside `wCount`, which has a clear name. Renaming it `hCount` pairs the height counter with the width counter.

The fix is purely a rename. The initial value, the `< c_sizeH` condition and the increment all stay the same, so the vertex and triangle buffers get filled in the same order. I don't turn the loops into for loops, because that would widen the edit for no gain. The variable is local, so nothing outside this method needs to change. Any check is just that the generated vertex and index arrays stay identical.